Almost every test class keeps its own private helper that opens the phone's local database by joining the data directory with the "MELREVIO.db3" file name. One test even inlines the same path. Tests that need to look at or seed local storage should get the database from the test phone itself. That way the file name and connection setup live in one place, and if the storage location changes, the tests do not quietly diverge from it.

Right now this test class has a static Db(TestPhone t) that returns a new SQLiteConnection on Path.Combine(t.DataDir, "MELREVIO.db3"). Ids, the crew-materials refresh tests and the timesheet and clear tests all call it to seed or read rows. The same one-line helper appears word for word in the materials, report-sending, settings and timeslip test classes. The first-run test builds the connection inline. Every copy hard-codes the file name, so a change to how the app opens its database would have to be repeated in each copy. A missed copy would leave a test reading a file the app no longer uses.

I want one method on TestPhone, t.Db(), that returns the connection. Callers keep their using blocks and dispose the connection as they do now. I considered a shared static helper class. I prefer a method on the phone because the phone already owns DataDir, and it is the natural place to decide how the test reaches the app's storage. I still need to check whether it should reuse the app's own path or connection settings rather than copying the literal again.

In this file the change is mechanical. I drop the private helper and point every call site, Ids included, at t.Db(). The other test classes with the same helper change the same way. Behaviour should not change: the same assertions on Material and timesheet rows must pass. If the shared method opened a different file, the seeded rows would not show up, so the existing assertions already pin this down.